Opening a new return and entering a T4 (employment income with union dues) does not get through the tax calculation. The federal tax pass, the worksheets, and forms such as T691 and T657 read and write amount columns by names they build, and those columns are missing or hold no value on a fresh row. Net income, federal tax, provincial tax (Ontario and Alberta) and total payable should all compute for a simple employment return. NETFILE validation should also run and report a missing Ontario organ donor answer. Without this, no ordinary return can be prepared.

Right now ProcessFederalTax writes its schedule 1 lines through the row's string indexer: f["Line1"], f["Line2" + n] through f["Line8" + n], and f["Line335"] and f["Line338"]. The UserFederalTax table names its columns through A.QH, so a lookup by the plain line name does not find them. Other processors have the same trouble. They build names like Line410_r_c on UserFedWorkSheet, Line20_r_c on PWS, LineN, AN and GN for lines 5 to 14 on T657P3, and a prefixed line 96 to 107 on T691. Those columns are not in the schema at all. There is a second problem too. Many processors read a cell straight as a double, and on a new row that cell is DBNull, so the cast fails before any arithmetic happens.

I don't want to rename the federal table's columns. Whatever reads them through A.QH probably depends on those names. Instead I'll give UserFederalTaxDataTable a small lookup from the plain line name to the generated column field, and have the federal pass index the row by DataColumn. The switch has to cover Line1, Line335, Line338 and Line2/3/4/6/7/8 for suffixes _1 to _5. Anything else returns null. The bracket loop builds its suffix from i + 1 up to BracketFrom.Length, so I still need to check that there are no more than five brackets. A null column passed to the indexer would throw rather than write silently.

For the missing columns, the numbered grids belong with their tables. I'll add a static helper that adds prefix + r + "_" + c as double columns. PWS calls it with "Line20_", 5 and 6 inside its constructor, and UserFedWorkSheet calls it with "Line410_", 3 and 7, both between InitClass and EndInit. The T691 and T657P3 columns are reached through the dataset's properties, and the T691 prefix also comes through A.QH. Those fit better in one dataset-level method. The TaxEngineManager constructor runs that method before HookTable, so the hooks see the full set of columns. Patching every processor to guard against missing columns would touch far more call sites and still leave the values undefined.

That same method also deals with the DBNull issue. It gives every double column a default of 0.0 and every int column a default of 0. The one exception is SIN, because it identifies the return and a silent 0 there would be misleading. Each add checks Columns.Contains first, so calling it twice, or a table that already has some of these columns, does no harm. Defaults only apply to rows created after they are set. That is the reason the method has to run in the manager's constructor, before any row exists.

Around this, the processor factory needs entries for T777, T691, T1A, T657, T1229, T2222 and GST370 so those forms actually run. GetFedNetFileTable should return an empty NetFileTags table when FedNetfile.xml is absent, so validation doesn't stop on a null stream. WAA should re-run TaxProcessor_T2209 now that line 42900 is known. MAA should set Line412 from NonRefundableTaxCredits.

The test should be a theory over ON and AB: T4 box 14 of 60000 and box 44 of 1000. It should pin net and taxable income at 59000, Line8 at 9334.16, Line350 at 2352.75 and Line420 at 6981.41. Provincial tax should be 3540.61 for Ontario and 3918.60 for Alberta, and Line485 should be the sum of federal and provincial. A second test should check that NETFILE validation on an Ontario return lists the organ donor message, and that the message goes away once NETFILE Organ is set to "1".